The report upload manager keeps an in-memory list of failed upload entries. Several threads use this list at once: the loading task that reads saved entries at startup, the upload queue that records failures, and UI calls such as retry and delete. Nothing coordinates them. A lookup can run while the list is being cleared or refilled, which can throw. Two updates can also interleave, leaving duplicate or missing entries for a consultation record. Every access to the list should be consistent, with one entry per record id, so retries and deletes behave reliably.

Right now `_entities` is a plain `IList<ConsultationReportUploadInfo>` with no synchronization. `InitializeUploadInfos` clears it and refills it from `_localDataManager.GetAll` inside `Task.Factory.StartNew`, so that work runs on a pool thread. The failure path of the upload work runs a check-then-act sequence: it looks up the stored entry, then adds the new entry or swaps it for the old one. That path probably runs on the `SequenceExecutor` queue thread. `GetUploadInfo`, `DeleteUploadInfo` and `Retry` are called from callers that I have not traced, possibly the UI. `FirstOrDefault` enumerates the list, so a concurrent `Clear` or `Add` during that enumeration can throw, or can miss an item in the middle of a reload. The replace sequence is not atomic either. Two failures for the same id, or a failure arriving during a reload, can break the rule stated in the comment that each consultation record id has only one entry.

I plan to add a dedicated private lock object and take it around every read and mutation of `_entities`. A concurrent collection would be the other option the code invites. But the failure path is a compound operation (find, then remove, then add), and the reload is clear-then-fill, and both need to happen as a unit. A concurrent collection would not make those multi-step sequences atomic. A plain lock does, and the field's type and the rest of the class stay as they are. I prefer a separate lock object to locking on the list itself because its only job is to guard this state.

The `lock` statement is re-entrant on the same thread. So `DeleteUploadInfo` and the failure path can call `GetUploadInfo` while they already hold the lock, and I can keep using it there without duplicating the lookup. `Retry` currently repeats the `FirstOrDefault` query inline. I will switch it to `GetUploadInfo`, which puts that read under the lock with no separate locking in `Retry`.

Some details need attention. In the reload, I keep `GetAll` inside the lock. Otherwise an entry added by a failure between the `Clear` and the refill could be lost, or a stale copy could come back. The cost is that readers wait while local storage is read. In the failure path I keep the local `Delete` and `Store` calls inside the lock as well, so memory and local storage stay in step for that id. In `DeleteUploadInfo`, I lock only the in-memory removal and leave the local delete after the lock. That delete runs whether or not an in-memory entry existed, as the existing comment says. `GetUploadInfo` returns the object itself, and a caller may use it after the lock is released. That is fine for lookups but not something the lock guards.

I also need to check the rest of the class for any other direct use of `_entities`, such as an enumeration or an exposed copy. Each of those must take the same lock, or the guarantee does not hold. I also need to confirm that `_localDataManager` calls never call back into this manager from another thread while the lock is held, since that could deadlock.

For tests, I want to run a reload and a burst of failed uploads for the same ids at the same time and check three things: no exception comes from enumeration, there is exactly one in-memory entry per consultation record id afterward, and local storage agrees with memory. A second test should interleave `DeleteUploadInfo` and `Retry` with the failure path and confirm that a deleted id neither comes back nor is left half-removed.